The data-access code builds its stored-procedure parameter lists with `new SpParameters((RdbmsType)3)`. A bare cast of 3 doesn't say which database is meant, so readers have to look it up. Every such call should name the SQL Server enum member instead, with no change in behaviour.

Across the business-layer API classes, each method that calls a stored procedure creates its parameter collection as `new SpParameters((RdbmsType)3)`. Here that is the period lookup that passes @BranchId, @IsActive and an @Rcode output. The integer cast hides the intent. Readers can't tell what database 3 means without opening the enum, and a renumbered enum would silently point every call at a different type. I'm replacing the cast with `RdbmsType.SqlServer` everywhere it appears. That includes the methods that add table-valued parameters through `AddSQL` with `SqlDbType.Structured`, since those only work against SQL Server anyway. I'm not adding a helper or factory, because a named member is enough.

The one thing I have to confirm is that `RdbmsType.SqlServer` really has the value 3. If it doesn't, the switch changes behaviour instead of just readability, so I'll check the enum definition before touching anything. There's no new logic to unit-test. A build, plus one run of a stored-procedure call returning the same @Rcode and tables, should be enough.